The messenger still keeps its settings under the old product name in the registry. This covers the saved login ID, the office code, the encrypted password and the choice of "all employees" or "connected only" in the tree view. The product is now ElveLia Messenger, and all of these values should live under the ElveLia key. Until every place that reads or writes them agrees on that one key, anything saved in one place is not found when another place looks for it.

After a successful login, this part of Form_Main writes LoginID and OfficeID to "Software\Alvivio\BizWiz Messenger", each only when its save flag is set. When password saving is on, it writes LoginID plus the Base64 of the encrypted password. It then reads TreeViewUserType back from the same key, passes TreeViewUserType (set to True beforehand) as ReadRegKey's third argument, and CTypes the result to Boolean. Every one of these calls names the old product key as a literal.

Other parts of Form_Main are moving to "Software\Alvivio\ElveLia Messenger": the other login write path and the two tree-view menu handlers that write TreeViewUserType. If this file stays on BizWiz, the menu choice goes to ElveLia while this code reads it from BizWiz, so the view setting silently resets. The same split would hit the saved ID and password. I rename each literal here in place, matching what the other files do. Pulling the path into a shared constant would be tidier, but it would touch more than the rename needs. I still need to check whatever code fills in the login form on startup and the settings dialog, so that they read the same key.

Settings that users saved under the BizWiz key are not carried over, so they will be asked again. Any non-Boolean text stored under TreeViewUserType still throws and ends the login steps; that behaviour is not part of this task. A test should log in with the save flags on and confirm LoginID, OfficeID and LoginPassword appear under the ElveLia key. It should also check that a TreeViewUserType written by the menu handler is the value read back at the next login.